Across the CodedUI extension, a number of methods store a computed value in a local variable only to return it on the next line. Examples are the DX element lookups and the parent lookup in the technology manager, plus several property getters and helper methods elsewhere. The extra locals add noise, trigger analyzer suggestions to simplify, and make these short methods harder to scan. The wanted outcome is for these spots to return the expression directly, with no change in behaviour, return types or null handling.

In this file, several members assign to a temporary and then return it immediately. The element-from-point path casts the result of GetChildFromPoint to DXTechnologyElement with an as-cast into dxElement. The conversion path stores the result of GetDXElement in an IUITechnologyElement local when the DX control count is above zero. GetParent reads Parent into a UITechnologyElement local. GetDXElement stores the result of UIElementFactory.GetUIElement. None of these temporaries is read a second time or used when debugging, so they are pure redundancy.

I'll inline each one into a direct return. The semantics carry over. The as-cast still yields null for non-DX children, which the existing comment warns callers about, so that comment stays accurate. Some of the locals were typed as a base type or interface, and dropping them only drops an implicit upcast the return types already perform. GetDXElement still calls LoadDevExpressAssemblies before asking the factory, so the ordering side effect is preserved. I'm not touching the structure around these spots, such as the supportLevel assignment or the MSAA fallback in GetParent, because the goal is readability and not a wider refactor.

The same pattern appears in other files: the brick Selected getter, the Alt+ mnemonic text, the invariant date conversion, and GetChildRowNames. I'll treat those the same way. No new tests are strictly needed, but existing tests should still show the same behaviour. That means null returned for non-DX children at a point, the DX element returned for DX windows, and the Parent passed through for DX elements.